In the routine that saves dispatch note lines through the web service, the array holding the save result is just called `str`. That name says nothing about what the two elements are, yet the code checks element 1 against "-1" to decide whether the line was saved, and it passes elements 0 and 1 on to the address-placement and serial-movement calls as the saved line's references. Readers have to trace the service call to understand those checks. I want the variable to have a name that says it is the save result, with no change in behaviour.

Right now the block declares `string[] str` and assigns it from either `ws.StokHarKaydetIrsaliyeVeDAT` or `ws.StokHarKaydetIrsaliyeVeDATWithProject`, depending on `URETIMID`. After the call it deletes rows from SIPARISLER_OZET. It then checks `str[1] != "-1"` twice, once around the eximKodu handling and once around the address and serial work. Inside that second block, `str[1]` and `str[0]` are passed to `AdresYerlesimKaydetKolili` and `AdresYerlesimKaydetWithProjectKolili` in both the normal path and the `detayTakip == 3` path, and `str[0].ToString()` goes to `SeriHareketAktarKaydet`.

The trouble is only the name. `str` reads like a throwaway string buffer, but it carries the outcome of writing a stock movement line. Element 1 doubles as a success flag, and together the two elements form the reference that links the address and serial records back to the line. The comment before the first check already has to explain this. Someone changing the address calls cannot tell from `str[1], str[0]` alone that these are line references and not, say, split pieces of a barcode.

I'll rename it to `kayitSonucu`, "save result", which fits the Turkish naming used throughout this method. I also thought about the more structural option the code points toward: unpacking the two elements into separately named locals right after the call, so the address calls would read as two named references. That is tempting, but I don't know from here exactly what each element holds. The comment calls both of them references, and element 1 also carries the "-1" sentinel, so any names I picked could be wrong. Unpacking would also change evaluation order, since the elements would be read before the "-1" check. A plain rename keeps every access exactly as it is and is easy to review.

Behaviour stays identical. The "-1" comparisons, the index order passed to each address call (element 1 first, then element 0), the `.ToString()` on element 0 in the serial call, and the fact that the boolean results of those calls are ignored all stay as they are. I'm leaving indexing without a length check exactly as it is. This change is not about how the service result is validated. The comment noting that `URETIMID` is always "" at this point, so the project variants are never reached, also stays true and is out of scope here.

What else has to change: every use inside this block. That means the declaration, both assignments, both "-1" checks, the four address-placement calls, and the serial-movement call. The explanatory comment above the first check names the elements explicitly, so I'll update it to use the new name, or it will point at an identifier that no longer exists. No other file should refer to this local, and the compiler will catch any use I miss.

For verification, the build is the main guard, because any leftover `str` reference fails to compile. A behavioural check would run a dispatch line through this path with a stubbed or test service. It should confirm that a result whose second element is "-1" still skips the address and serial calls. It should also confirm that a successful result still reaches `AdresYerlesimKaydetKolili` with the second element before the first, and that `SeriHareketAktarKaydet` still receives the first element when `detayTakip` is 3.